The helper code in Module1 is hard to read and review. The state predicates (IsInDllMain, IsSafeForManagedCode, NeedsInitialization and related checks) route simple comparisons through temporary ints and byte casts. The GCHandle helpers spell out the full namespace and use roundabout conversions. The parsing routines are cluttered with casts that add nothing. I want this code written plainly, in ordinary C#, so that the logic is visible at a glance. Every method must return exactly what it returns today for every input, because the startup, handle and weather-parsing paths depend on it.

Today the predicates compute their answer in a roundabout way. IsInDllMain sets a local int to 0 or 1 depending on whether __native_dllmain_reason equals uint.MaxValue, casts it to byte, and compares it against 0. IsInVcclrit does the same for __native_vcclrit_reason. IsInProcessAttach and IsInProcessDetach wrap a ternary in a byte cast. IsSafeForManagedCode repeats all of this inline. NeedsInitialization assigns a result int from a compound condition and also compares (int)__native_startup_state against 0. None of these casts change any value. They only hide what each method tests, so I'll collapse each one to the comparison it actually makes.

IsSafeForManagedCode needs the most care because its logic is easy to change by accident. Today it returns true when the dllmain reason is uint.MaxValue, and true when the vcclrit reason is anything other than uint.MaxValue. Otherwise it returns true only when the dllmain reason is neither 1 nor 0. I'll keep those three steps in the same order, with the same early returns, and write the last one as two inequalities joined by &&. In NeedsInitialization I want to compare against __enative_startup_state.__uninitialized rather than the literal 0. I still need to confirm that member's value is 0, otherwise the meaning changes. The && and || grouping stays exactly as it is.

The GCHandle helpers (ConstructHandle, DestructHandle, SetHandleTarget, GetHandleString, and the one that returns a ValueType) fully qualify System.Runtime.InteropServices.GCHandle. They also build an IntPtr from the stored nint and then apply an explicit cast. MarshalAs and UnmanagedType are already used unqualified here, so the namespace is imported and the short name resolves. GCHandle.FromIntPtr does the same thing as the explicit cast, so I'll use it directly on the stored nint. In the helper that returns a ValueType, returning the GCHandle still boxes it implicitly, and the null path stays the same. The matching root-setting helper elsewhere in Module1 gets the same shortening so the style stays consistent. In the two _initatexit methods, comparing EnsureInitialized() against true, or against a local that is always true, is just EnsureInitialized().

In the parsing code, info, data, temp, dest and p are already sbyte pointers, so wrapping them in (sbyte*) is redundant. For substr, casting dest to nint, adding size and casting back gives the same address as dest + size, because sbyte is one byte wide. In extract_comp_position, the (sbyte) cast around x & 0x18 is lossless, since the mask keeps the result between 0 and 0x18. The (double) casts before dividing by 380926.0 or 190463.0 add nothing, because dividing an int by a double literal already promotes it. The same holds for F_TO_C, where f - 32.0 is already a double.

The float casts in the wx parser are where I need to look closely. (float)value * 1.609f and value * 1.609f only match if value is a float or an integral type that C# promotes to float anyway, and the same goes for (float)value / 10f. (double)value / 100.0 is unaffected by the type. I believe value is an int there, but I'll check its declaration before dropping those casts. I'm deliberately not rewriting the offset-based field access (the (byte*)wx + 20 style) into real struct fields. That change is larger and riskier, and it falls outside a readability pass.

Tests should pin the behaviour rather than the form. For the reason predicates, they should cover uint.MaxValue, 0, 1 and some other value for both __native_dllmain_reason and __native_vcclrit_reason, and check every combination for IsSafeForManagedCode. A handle round trip should check that construct, set target, read the string and destruct still work. There should also be a check that substr writes its terminator at dest + size, fixed inputs to extract_comp_position with the resulting latitude and longitude, and F_TO_C on positive, zero and negative inputs.